The value-limitation factory can only produce an integer limitation that has no bounds and accepts every value, so callers cannot state a range when they create one. Separately, a boolean limitation cannot check whether a text value is a valid boolean. Both are needed so that property values given as text can be limited and checked.

Today the factory's CreateIntegerValueLimitation takes no arguments and returns an unbounded CIntegerValueLimitation; its comment says it accepts every value. A caller that wants a range has no way to request one from the factory. I am adding a virtual overload that takes minimumValue and maximumValue and passes them to a CIntegerValueLimitation constructor with those two parameters. I still need to confirm that such a constructor exists and what it does if the minimum is greater than the maximum.

CBoolValueLimitation has a default constructor and a copy constructor but nothing that validates text. I am giving it a virtual ValidateStringValue that returns bool.TryParse(stringValue, out value). That accepts "true" and "false" regardless of letter case and with surrounding whitespace, and it returns false for null. The return is marshalled as U1, probably to match the interface it implements, which still needs a look. Tests should pin down that the bounded factory overload passes the bounds through, that "True" and " false " are accepted, and that "1", "" and null are rejected.